The achievements screen shows progress as a raw count over the target, such as "0/1". For multi-step achievements like Bomb Amateur this is misleading or stale until progress is checked. The list should show each achievement's progress as a percentage, refreshed whenever the screen opens.

Right now `AchievementsScreen.Start` reads the percent stored under each code only to decide `done` at 100. The number it displays is a count. When done, it shows `a.count`. Otherwise it reads the raw counter under `a.code + Achievements.countSuffix`, over `a.count`. That ties the screen to the counter's internal key format. It also never asks `Achievements` to recompute progress first, so the stored percent can lag behind the counters.

My plan is to call `achievements.CheckAchievementProgress()` before building the list. I then read the percent once and derive both `done` and the label from it, using `Mathf.Round(percent) + "%"`. Once nothing outside reads the raw counter, `countSuffix` can become private in `Achievements`. The meta test should expect "100% (new)" for Steady Shot and "0%" for Precision. After two bomb detonations it should also expect "10%" for Bomb Amateur (detonate 20 bombs). That check proves the refresh runs when the screen opens and that partial progress shows as a percentage.